The player controller is hard to read because of placeholder names. The side test on collisions is called `Which`, its arguments are `aa` and `bb`, and local values are called `cc`, `vector` and `aa`. To see why a side-on contact kills the player, a reader has to work out the geometry first. The road controller uses the same test under the same name. Names should say what each value means, such as whether the player has passed a block. Behaviour must not change. This is a readability cleanup, not a gameplay fix.

In the player controller, the movement step builds a Vector3 named `vector`. It stores that vector in `translate`, turns the player to look along it, and translates by it in world space. In the collision handler, the block's position goes into `aa`. A contact is deadly if it meets either condition. The first is that it is side-on, more than 0.05 away from foot height, and `!Which(transform.position, aa)`. The second is that the normal's y is below -0.5. `Which` rotates `bb` by 90° about y into `cc` and returns whether `cc`'s dot with `aa` is positive. That tells which side of the line from the origin through the block the player is on. The road controller uses it to advance its index once the player has gone past a cube. So the real meaning is "has passed", and the comment saying "on the Which side" makes that harder to see.

I'll rename `Which` to `HasPassed(position, target)`, `cc` to `side`, `aa` to `blockPos` and `vector` to `move`. I'll rewrite the comments to say the contact is deadly when the player has not passed the block. I'll keep the helper local in each class rather than share one utility. The road controller has its own copy, which should get the same rename so the two read alike. A shared helper would add a dependency between the classes for a two-line function, and that is beyond a rename.

The arithmetic stays exactly the same: the same rotation, the same dot product, the same `> 0`, and the same operator grouping in the death condition, with && binding tighter than ||. Callers of `Which` in both classes need updating, and a search should confirm nothing else calls it. The project compiling, plus a playthrough where side hits before and after a block behave as before, covers it.